The renderer code finds a run's owning paragraph through a method named c_7d73367a() in some places and through GetOwnerParagraph() in others. Elsewhere the same code already uses the OwnerParagraph property, for example in the table-of-contents direction check. Please make every owner-paragraph lookup in the renderer use that one readable form, so the code reads consistently and is easier to maintain, and keep rendering output exactly as it is.

The lookup is used in several places: the following-bookmark-end check, the table-of-contents text direction check, joining footnote-mark runs by their FootnoteID, cell content width, field drawing (page, num-pages and unresolved field codes), and vertical-text and inline-picture spacing. Each reaches the paragraph through the unclearly named c_7d73367a() or through GetOwnerParagraph(). In the table-of-contents branch I already use textRange.OwnerParagraph.ParaStyle two lines after c_7d73367a(), so that branch mixes two forms for the same lookup. I'll switch every call to OwnerParagraph. I'll keep the `as Paragraph` casts and the existing null guards, such as the `owner == null` fallback and the `ownerParagraph != null` check.

I am not changing c_2564d22c(), c_bb12f845() or c_75aeb9d3(). Their meaning is separate and not part of this request. The main risk is that OwnerParagraph might not match what the method returns. That matters most for items under an InlineContentControl or a TextContainer, where the code notes the direct owner is not the paragraph. I still need to confirm that the property walks up the same way and handles null the same way. To pin this down, a test should render documents with footnote marks, table-of-contents entries using a Bidi paragraph style, page fields, cells with cell spacing, and inline pictures inside content controls. It should then check that the output is unchanged.